When the invoice reader looks for field labels in a sheet, a short label such as "datum" also matches a cell that holds a longer label belonging to another field, such as "lieferdatum". The wrong field then gets mapped, and the delivery date can be read in as the invoice date. A cell holding another field's label should count for that field only.

Right now, for each entry in `labels`, the loop scans rows top to bottom and then columns left to right. It takes the normalized cell with any trailing ':' trimmed and accepts the first cell where any of the field's labels is a substring. The plain `Any(... Contains ...)` has no idea that another field's label may also fit that cell. So whichever cell comes first in scan order wins, and a "Lieferdatum" header above or to the left of "Datum" gets claimed by the date field.

My plan is to record which label actually matched. I then skip the cell if some other key has a label that contains that matched text and also appears in the cell. That keeps substring matching for cells like "Rechnungsdatum" that belong to no other field, while handing "Lieferdatum" to its own field. I prefer this to exact matching, because exact matching would break cells with extra words.

One limit: only the first matching label is checked for a conflict. The comment above the loop needs updating to describe the new rule. A test should put "Lieferdatum" before "Datum" in scan order and assert that each field maps to its own cell.